The LE event mask enum members now follow the Bluetooth Core specification's event names, for example LEConnectionCompleteEvent rather than ConnectionComplete, and the validation helpers sit in a nested Helpers namespace. This file still uses the old short names and the old unqualified helper reference, so it no longer compiles. The controller setup code needs to build again while subscribing to exactly the same LE events as before.

SetEventMask builds an LeEventMasks value from the connection complete, advertising report, connection update complete, read remote features complete, long term key request and data length change flags. When IsUsingIrk is true, it clears the plain connection complete bit and sets the enhanced connection complete bit. The two initialize overloads check a non-null irk through ValidationHelpers.CheckValidIrk before calling DoInitialize. Because the enum members were renamed elsewhere to the spec-style LE...Event names and ValidationHelpers probably moved under a Helpers sub-namespace, these references no longer resolve. I'll map each old name to its spec name: ReadRemoteFeaturesComplete becomes LEReadRemoteUsedFeaturesCompleteEvent and EnhancedConnectionComplete becomes LEEnhancedConnectionCompleteEvent. I'll qualify the helper as Helpers.ValidationHelpers rather than add a using directive, which could bring in other names that clash.

This is a rename only, so the bit values should stay the same. I still need to confirm that each renamed member keeps its old value and that nothing else in the project uses the old names. The operator precedence in the IRK branch also stays as it is: the AND with the complement binds tighter than the OR, so the plain bit is cleared first and then the enhanced bit is added. A test should check the exact mask passed to LeSetEventMask both with and without an IRK, and confirm that an invalid IRK is still rejected.